The shared table interface makes every editable-table data class implement a long list of builders (max of a column, many where variants, sort, group) that the shared edit and restore code never uses. Trim it to what is shared, without breaking this table's callers of max-of-column and not-equal filtering.

Right now `ITable` declares `GetMax` and `GetWhereNotEqual` along with the between, contain, like, not-exists, custom, sort and group builders. Every table class has to carry all of them, even where nothing calls them. I want `ITable` to keep only what the business layer's shared edit and restore need. That means select, update, uuid delete, the equal and contain wheres, and `GetColumns`. Classes that have no use for the rest can then drop them.

This table's interface inherits from `ITable`, and its callers still need the column maximum and a not-equal where. So I declare `GetMax` and `GetWhereNotEqual` on this interface itself, with the same signatures as before. That way existing callers compile unchanged. I would rather not keep them in `ITable`, because that would force them back onto every table class.

`GetWhereNotEqual` takes `ESqlConnectionSign`, so this file needs the `Editor.Domain.SQL.Enum` import. The implementing class probably already has both methods, but I still need to check that.

A test should pin down two things:
- `GetMax` returns the largest value of the column, and what it returns on an empty table, which is probably 0 but needs a look.
- `GetWhereNotEqual` produces an unequal condition qualified with this class's own table name.